The lobby code and several nearby scripts carry small bits of clutter: a local initialised with a value that is never used, a temporary that only gets copied into a field, and an early exit that does the same thing as the normal path. These make the code harder to read. Tidy them up without changing how the lobby or tower behaves.

In the tower-building loop, `newObj` starts as `default(GameObject)`. Every branch of the floor-state logic probably assigns it before `towerFloorList.Add`, so that first value is never used. Declaring it as a plain `GameObject` without a value reads better, and it means the compiler's definite-assignment check will catch any future branch that forgets to set it. The cap is created into a local `cap`, copied into `towerCap`, and then positioned through the local. Assigning the result of `Instantiate` straight to `towerCap` and positioning through that gives the same object and the same `localPosition`.

In the world-matching loop, the check `if (worldIndex == i) break;` is redundant. Setting `worldIndex = i` when they are already equal changes nothing, and both paths break. When no world matches, `worldIndex` keeps its current value either way. The same kind of cleanup goes into the other scripts: doubled semicolons, unused colliders, a throwaway alpha variable, and a stray block.

There is no behaviour to test. A quick check that the tower builds, the cap sits at the right height, and the world index still follows `data.Worldid` is enough.